The gateway configuration tool has accumulated small readability problems that make its config dialog and the related device and capture code harder to maintain than they should be. There is a misspelled parameter name, and the JSON reads allocate a throwaway object only to ask for its type. Boolean checks are spelled out as redundant true/false ternaries, and casts, temporaries and trailing returns add nothing. A list column is picked by a bare number. I want these tidied so the code reads plainly. The JSON sent to and read from devices, and every visible behaviour, must stay exactly as it is now.

The config dialog builds its text boxes through Init_Water_Text, whose first parameter is spelled fater_con. When a reply arrives and recv_flag is set, the dialog creates an empty Config_Class only so it can pass config.GetType() to the non-generic JsonConvert.DeserializeObject. It then casts the result and throws the first instance away. The SSH and Telnet checkboxes are set with config.ssh == 1 ? true : false, which is the comparison itself written out the long way. Going the other way, the method that builds the outgoing bytes casts to Byte inside its conditionals. It also stores the UTF8 bytes in a temporary only to return it. Con_ConfigButton_Click ends with a bare return.

None of this is a defect in behaviour. It is noise that slows reading and invites copy-paste of the same patterns. Two of the other files in the project show the same habits: a Device_Info read done the same roundabout way, a local named tp in Close_Net_Card_Dev, and another trailing return. So I want to clean all of it in one pass and keep it strictly behaviour-neutral.

For the reads I use the generic DeserializeObject<Config_Class>(con) and DeserializeObject<Device_Info>(buffer). I prefer them to just dropping the new Config_Class() and writing typeof. The generic form removes both the allocation and the cast, and Newtonsoft handles failures the same way. Malformed input still throws, and a literal null payload still gives null, just as the cast did.

For the checkboxes, config.ssh == 1 alone keeps the existing comment true: only the value 1 checks the box. I rename fater_con to father_con and tp to dev, then inline the return of the byte array and of the dictionary lookup. In the device list, the column read as SubItems[3] becomes a named MAC index. That name has to exist and equal 3, so the same column is still read.

The risky part is dropping the (Byte) casts. With them, ? 0 : (Byte)1 has type byte. Without them, ? 0 : 1 and the getipway conditional have type int. A non-constant int does not convert to byte implicitly, so this only compiles if ssh, telnet and getipway accept an int. accessplug already takes DEFAULT_OPTION or an int SelectedIndex, which suggests these fields are int-typed. I still need to look at Config_Class before relying on that. If any field is a byte, I keep its cast rather than change the field type, because the point is no behaviour change. The serialized JSON is a plain number either way, so devices see the same payload.

What has to stay identical is the wire format and the dialog state. Tests should cover several things. Building the payload with DHCP selected, static selected and nothing selected must give getipway values of 1, 0 and DEFAULT_OPTION. Checked and unchecked boxes must give ssh and telnet of 1 and 0. Disabled fields must still serialize as null. For the read side, a reply with ssh set to 1 must check the box. Any other value, such as 0 or 2, must leave it unchecked. Deserializing the same Device_Info JSON must yield the same mac as before, and configuring a single checked device must still pass the MAC column's text.